Several local variables in this command file have names that are vague or do not follow the project's C# conventions. There is a snake_case out parameter, `picked_up`; a two-letter `vv` used for a point-minus-origin vector in two methods; `idTemp`, which reads backwards next to the surrounding `tempIds`; and `styleType`, which sounds like a type but is really the shared style for the column header text blocks. These names make the geometry and UI code harder to read and review. They should be renamed to clear, conventional names, and the behaviour should not change at all.

This is a readability pass and not a behaviour fix. Each name I am touching is local to one method, so renaming it cannot affect callers, serialized data or user-facing strings. The user string key "M2DFrontFaceKey" and the header texts "Crv.Tipo", "Ver", "Color", "Crv.Style" and "W" must stay exactly as they are. Only the identifiers around them change.

In the front-view assignment path, the helper hands back the up key through `out string picked_up`, and that value is then copied into `pickedUpKey`. The snake_case form stands out in a file that otherwise uses camelCase. I'll call it `pickedUp`. I keep it distinct from `pickedUpKey` because `pickedUpKey` is what the status message and the caller use. Assigning straight into `pickedUpKey` would also work, but it would change the control flow slightly, since the field would be written even when the call fails. A plain rename has no such side effect.

There are two places that compute a vector from a plane origin to a point, both named `vv`. In the first, the projected point minus `plane.Origin` is measured against `len * 0.08`, and the method returns null when the length is at or below that threshold. In the second, a corner minus `facePlane.Origin` is dotted with the X and Y axes to get u and v for the bounding range. In both cases the vector is an offset from the origin, so `offset` describes it well. In the corner loop I have to be careful, because `v` is already taken by the Y-axis component. That is exactly why a single-letter or `v`-based name is not an option there, and `offset` avoids the clash. The comparison `<= threshold` and the `Math.Min`/`Math.Max` updates remain as they are.

When the temporary face breps are added, the result of `doc.Objects.AddBrep` is stored in `idTemp` and pushed into `tempIds` if it is not `Guid.Empty`. Calling it `tempId` matches the list it feeds into. The empty-Guid guard and the later `tempIds.Count == 0` check are unaffected.

In the styles grid, `styleType` is the `Style` applied to all five column header `TextBlock`s. It carries a 10.0 font size, a grey foreground taken from `colHeaderBrush`, and vertical centring. The name suggests a type or an enum value. `columnHeaderStyle` says what it styles and lines up with `colHeaderBrush`. All five header text blocks (hType, hShow, hColor, hStyle, hW) have to be updated together, or the file won't compile. I'm leaving the h-prefixed header variable names alone because they are already clear enough in context.

Related files get similar renames in the same spirit, such as `dbPath` to `docPath` and `planarFace` to `largestFace`, so this fits a broader naming cleanup. Since nothing observable changes, I don't need a new test. The check is that the project builds with no leftover references to the old names, and that existing behaviour holds. Assigning a front view should still report "Vista frontal asignada: … | UP: …", the near-origin null return should still happen at the same threshold, and the style headers should render the same.